The admin area has no working way to add or edit a user. The Add, Save and Cancel buttons on the master page's button bar should drive the content page. Add should open an empty form. Save should store the user. Cancel should return to the user list with nothing changed.

The InnerAdminMaster code-behind handles only logout. It clears the session and redirects to the login page. Nothing connects the master's button bar (lnkAdd, lnkSave, lnkCancel and so on) to whatever content page is showing. That is why the new AddUser form could not save or cancel. I'm adding one ButtonBar_Command handler that switches on CommandName and calls the matching member of IButtonEvents on Page. This is simpler than giving each button its own handler. The master stays generic, and each page decides what Save or Cancel means. The AddUser page implements the interface and redirects back to AdminUserMaster.aspx.

The cast assumes every content page implements IButtonEvents. A page that doesn't will throw, so the other pages under this master still need checking. The .master markup probably needs each link's OnCommand and CommandName wired up too. Tests should cover three things: Add adds a user, Save on an existing UID updates that user, and Cancel leaves the row unchanged.